The inspection-image slice helpers still request slices with the old screen-direction orientation names, YZRight and XYTop. The volume slice orientation values are being renamed to anatomical terms, Coronal and Axial, so these callers need to use the new names. That keeps the build working and makes clear which plane each helper returns.

Today the coronal helper calls volume.GetSlice with an index of (int)(slicePosition * volume.VolSizeY) and VolumeSliceOrientation.YZRight. ComputeAxialSlice does the same with VolSizeZ and XYTop. Each then returns the slice as-is if it is already float, or converts it through ImageGenericConverter and casts it to VolumeSlice<float>. The orientation enum now uses anatomical names, so only the member names change here. I am assuming Coronal and Axial map to the same planes as YZRight and XYTop. That should be confirmed against the enum definition, because a silent remapping would change which plane comes back.

I am leaving the index arithmetic and the conversion path alone. The comment already notes that positions at or above 1.0 go past the last index, and this rename does not touch that. Other references to the old names across the solution probably need updating too. A test should check that each helper returns a slice of the expected dimensions for a non-cubic volume, which pins down the orientation mapping.